When execute data for an activity is replaced in the runtime data collection service, type-into password text is stored unmasked. Only the end step re-masks it. Password or secure-text input should be masked at this point too, the same way ActivityStart already does it. Separately, a screenshot that gets skipped in favour of a reused earlier file should not be left undisposed.

The execute-data update path looks up the collected runtime data and assigns the incoming data to ExecuteData as given, and its comment says no masking happens there. If the data is ITypeIntoData for a password field, the plain text stays in the collected data until the end step runs, and that step only re-masks semantic password values. I want to apply the same rule as ActivityStart: mask when IsPassword or IsSecureText is set, or when the stored target's ElementType is UIElementType.Password. In that case I clone the data with ToPasswordMask applied to the text and store the clone instead of changing the caller's object. Target can be null, so the element-type check needs the null-conditional.

In the screenshot path, when TryReusePreviousScreenshot succeeds we switch to the previous file name and return early, and the new image is never disposed. I'll dispose it before returning. That means checking that nothing further down still uses the image on that branch. Tests should check that replaced execute data has masked text for each of the three triggers and is unchanged for ordinary input, and that the image is disposed when a screenshot is reused.